A licence written over a stale licence.change file that is not a licence is never imported. It just sits there until the service restarts. Writing a licence over such a leftover should import it like a fresh one. Also, an account file whose key cannot be decrypted should count as unreadable, not load as a half-valid account.

The watcher only subscribes to Created on the licence file. A file that is not a licence stays in place after readLicenceFile looks at it. Writing a real licence over it raises Changed, not Created, so nothing reacts. I'll route Changed to the same handler rather than add separate polling, since the watcher already exists for this. One write can fire several Changed events on different threads. So the handler takes a lock on gWatcher and checks File.Exists, so a late event finds the imported, deleted file gone and does nothing. Dispose has to unhook Changed too.

In Account.Load, a decryption failure is logged in the catch, but ac is probably still handed back. I'll set ac to null there. In the save path, the FileStream is opened before the key is encrypted and closed only after the try. If Serialize throws, the stream is never closed. I'll open it after encryption and close it in the finally.

Tests should pin two things. First, a non-licence file survives a 6-second wait, and a licence written over it disappears within the 150 × 100 ms polling window and yields MachineID 5252. Second, an account serialised with a key that was never encrypted makes Load return null.